Several count and sum helpers assign their result with a doubled assignment, `count = count = ...`. It compiles and behaves correctly, but it reads like a typo and may trigger compiler or analyzer warnings about self-assignment. It also invites readers to wonder whether something else was meant. Clean these up so each result is assigned once, with no change in behaviour.

Four helpers in this application class follow the same pattern. Each takes the first element of a query result when the list is non-null and non-empty, calls it `sumCount`, and maps null to zero. Two of them cast to `int` and two cast to `decimal` with `0M`. In every case the statement reads `count = count = sumCount == null ? ... : ...`. The inner assignment stores the conditional into `count`, and the outer one stores that same value into `count` again. So the duplicate does nothing, and removing it cannot change the value that is returned.

The fix is to collapse each statement to a single `count = ...`. The null-handling comments and the ternary mapping stay exactly as they are. I'm not touching the casts or the guards around `result`, because the only goal is removing the confusing doubled assignment. No callers need to change. A test could pin down that a null first element still yields 0 or 0M and that a non-null value passes through unchanged. Existing behaviour for an empty or null `result` also stays the same, with `count` keeping its initial value.